On this report screen, the product category tree filter is empty. It has a selection-changed handler wired up, but it is never filled with categories, so users cannot narrow the report by category. The tree should list the product categories, as the other report screens' trees are meant to.

The initialization code binds the brand and supplier combo boxes and hooks SelectedIndexChanged on cbxSupplier, cbxBrand and treeCategory. Nothing ever gives treeCategory a data source. The handler is attached to a control that has nothing to select, so the category filter is useless. The same gap probably exists in the sibling report screens, and they need the same fix.

I'll call BindCategoryDataSource with the cached list from DataCacheManager.GetCacheList<ProductCategory>(DataCacheEnum.CACHE_PRODUCT_CATEGORY_REPORT_BUILDER) and an empty selection list. Reusing that cached report-builder list avoids a new query and keeps every report showing the same categories. I'll make the call just before the handler is attached, so the initial bind probably doesn't fire OnSelectedIndexChanged and trigger a query too early. A test should check that the tree is filled from the cache when the screen opens, and that nothing is preselected.